The chest-award animations in ItemChestToTake store their DOTween sequence in a local called seq1. The number suffix suggests there are other sequences, but each method builds only one. This is part of a wider cleanup of unclear local names elsewhere in the project, such as sequen, tmp, len and _abs. The goal is for each of the two award methods to name its sequence plainly, so the code reads clearly. The animation timing, the tween targets and the completion behaviour must stay exactly as they are now.

Each of the two award paths in this class does the same setup. It kills any running tweens on the transform, builds one DOTween sequence and inserts four tweens. At time 0 it inserts a scale to 2 over 0.35 s, plus a move. In the first path the move is local, to the origin. In the second path it is world-space, to the main camera's x and y at z 0. At 0.6 s it inserts a scale to 0.4 and a local move to positionTo, both over 0.6 s. The OnComplete callback updates PanelChestsButton's chest count, calls Hide, and then invokes _callBackFinish if it is set. The local holding the sequence is called seq1, but no seq2 exists in either method. The suffix hints at a sibling that isn't there and adds noise.

I'm renaming seq1 to sequence in both methods. The same name is being used in PanelTask, which replaces sequen, so the codebase uses one word for "the sequence this method builds". I considered dropping the local entirely and chaining the Insert calls fluently off DOTween.Sequence(). That would change the shape of the code more than a naming cleanup should, and it would make the comment between the two phases awkward to place. A plain rename keeps the structure and the existing comments where they are.

Every reference sits inside its own method body, so there is no risk of colliding with a field or shadowing one. No other file can see these locals either. Nothing about ordering changes. Hide still runs before the callback, and the odd mix of world-space and local-space moves in the second path stays as it is; that belongs to a separate change. The risk is a missed occurrence, and the compiler would catch that as an undeclared name. A test is hardly needed. If one exists, it should pin the tween end values: scale 2 then 0.4, position ending at positionTo, chest count updated, object hidden, and the callback fired exactly once after about 1.2 s.